In the generated game scene, obstacle colliders stop half a unit above the road, which sits one unit under each obstacle's pivot. Anything moving low along the road can pass through that gap instead of hitting the obstacle. The colliders should reach all the way down to the road. They must still cover the point above the pivot that the obstacle casts its ground ray from, so obstacles keep settling onto the road. The highway should also offer three interchangeable parts instead of two, and the level manager's segment length should be set explicitly so a run plays out the same way every time.

Right now each obstacle gets a BoxCollider with center (0, 5, 0) and size (1, 11, 1), so it spans from half a unit below the pivot to 10.5 above it. The top is deliberate. Obstacle.OnEnable casts its ground ray from 10 above the pivot, and a ray that starts inside a box does not hit that box, so the ray passes through the obstacle and finds the road. The bottom is the problem. The road is 1 under the pivot, which leaves a half-unit band just above the road surface with no collider. A car or projectile travelling low can slip under the obstacle without triggering Obstacle's hit handling.

I keep the top edge at 10.5 and move the bottom down to -1. That makes the size 11.5 and the center 4.75. I could shift the whole box down instead, but that would also drop the top, and the ray origin at 10 would sit close to the edge or outside the box, breaking the ground ray. Growing the box only downward keeps the origin inside. I'll rewrite the comment so it names both bounds and the reason for each.

In the LevelManager setup I add a third highway part, built with the same Part helper and flags as the other two. I also set m.segmentLength to 4 instead of relying on its default. I still need to check how LevelManager uses segmentLength, probably as the number of parts it lays before switching or placing a head or entrance part, and confirm that 4 fits three highway parts. The job tests seed UnityEngine.Random and drive the game through typed commands, so they should pin down that a low-moving object collides with an obstacle at road level. They should also check that obstacles still land on the road after OnEnable, and that a highway run picks from all three parts and switches segments at the expected count.